The two Harmony patch classes that hook the two `DealerType.Load` overloads are named `DealerLoadPatchA` and `DealerLoadPatchB`. Those names do not say which overload each one targets. Give them names that reflect the argument types they patch, so logs, stack traces and future edits are easier to follow.

There are two static classes that patch `DealerType.Load`. One targets the overload taking `NPCData` and a `string`. The other targets the overload taking `DynamicSaveData` and `NPCData`. The second one's Prefix calls `DealerSlots.TopUp` with "before load", and the first, per its summary comment, also runs before Load to top up slots. Right now they are told apart only by the suffixes A and B. Anyone reading a Harmony error or a stack trace has to go back to the attribute to see which overload was involved. I'll rename them after the data they receive: the NPCData/string one becomes a "data" patch and the DynamicSaveData one a "dynamic data" patch. That matches the `DealerStartSlotsPatch` naming style.

Harmony finds patch classes by their attributes, not their names, so behaviour should not change. The attributes and method bodies stay exactly as they are. I should still search the project for any reference to the old names, such as manual `PatchAll` calls or log strings, though probably there are none. No new tests are needed beyond confirming both prefixes still run on load.